When a sale covers several cards and each card is printed in turn, the print method always reports OK at the end, even when one or more cards failed to print or threw an exception. The caller cannot tell that a ticket was lost, so staff get no warning and the customer may leave without a card. The loop should still try every card so that one failure does not block the rest. The overall result should reflect a failure when any card did not print, and be OK only when all of them printed.

Right now the branch that iterates over SaleHandGroup calls PrintByDriver, PrintByUSB, PrintByCOM or PrintByLPT for each card depending on the receipt's port type and port name. It throws away the value each call returns. A catch around the per-card work swallows any exception, including one from a null port name, and moves on with continue. After the loop the method returns EnumPrinterStatus.OK unconditionally. The only way a failure reaches the caller is through the earlier port checks that return on their own before or inside the loop.

The cause is simply that the per-card results are dropped. The comments even say so. I want to keep the "one bad card doesn't stop the others" behaviour, so returning immediately on the first non-OK status is out. Collecting every status into a list would be heavier than the single enum result the method returns can express.

So I'll keep one status variable declared before the loop and initialised to OK. After each print call, if the card's status is not OK, I overwrite the variable with it. In the catch I set it to the exception value, EnumPrinterStatus.Exception异常, before continuing. The method then returns that variable. This means the result reports the last failure rather than the first. That is a deliberate, simple choice, and I'll note it in the comment. A later success never resets the variable, so any failure sticks. Port checks that already return early keep doing so. The branches I'm not touching, such as the one before the COM branch and the final else, stay as they are. I should check whether they ought to record a status too.

A test should print a group where one card's printer call fails and the others succeed, and expect a non-OK result while all cards are still attempted. It should do the same with a card that throws, expecting the exception status. A run where all cards succeed should still return OK. Callers that assumed OK may now see failures, so I'll probably need to look at how they react.